When a level is completed or lost, the 320×100 banner at MIDDLE_LEFT should stay visible on the result screen. Today it seems to vanish right after it appears. The banner should be removed and re-shown exactly once per result screen.

In both the game-complete and game-over branches, once the timer reaches zero, `Admob.Instance().removeBanner("defaultBanner")` runs unconditionally. The re-show with `showBannerRelative` at MIDDLE_LEFT is guarded by `!AdBool`. That branch probably runs on every later frame while the timer stays at or below zero. If so, the first pass shows the MIDDLE_LEFT banner and later passes keep removing it, while `AdBool` blocks any re-show. The player ends up with no banner on the result panel.

The fix is to move `removeBanner` inside the `!AdBool` block, just before `showBannerRelative`, in both branches. The old gameplay banner is then cleared and replaced in one step, and later passes leave it alone. I keep the `AdBool` guard as is rather than adding separate banner state, because the ads in that block already rely on it to fire once. In the tests, I want to check the last `defaultBanner` line in the screen log after the win flow and after the game-over flow. It should end with "at MIDDLE_LEFT", not be a removal.